The window title does not show the unsaved-changes mark ("*") on the first change after a leaflet is opened or saved. The same happens when Undo or Redo is the first action after a save: the title stays clean even though the leaflet now differs from the file on disk. The title should show the mark as soon as any change, undo or redo makes the leaflet differ from what was saved.

In the command manager, Execute, Undo and Redo first run the command and only then set Modified to true. Running the command raises DataChanged, and the caption update driven by that event reads the modified state. On the first change after an open or save, that state is still false, so the title comes out without the asterisk. Later changes show it only because Modified is already true by then. I could make the Modified setter refresh the caption, or have the form redraw its title after each command. Both would add a second path for updating the caption. Setting Modified before calling command.Execute, Undo or Redo keeps the one existing path through DataChanged and only changes the order, so that is what I'll do in all three methods. I'll leave a comment so the order isn't "tidied" back later.

The test needs to pin this down through the real UI. It saves a project, reopens it and checks that the title starts with "first.qlf - ". It then inserts a triangle from the menu and expects "first.qlf * - ". After that it saves and undoes, then saves and redoes, and expects the asterisk to be present each time and Modified to be true after the undo. Insert Triangle is probably in a nested submenu. So the test helper that finds menu items by command must also search one level of sub-dropdowns, not only the top menus' direct items.